The starting clerks in a new game are marked as at work, but none of them holds a slot on their post. Each starting clerk should be placed in the next free slot of the chef, waiter or purchase post that matches their job. The post screens and anything that frees a clerk from a post by slot need those entries to be there.

When the starting clerks are loaded from the dictionary, each one goes through _NewClerk, which marks it FREE. The code then overrides that with data.sta = ClerkWorkStatus.ON_WORK and adds it to list.list. Nothing adds it to chefPostList, waiterPostList or purchasePostList, so the status says "working" while no post slot points at the clerk. Code that looks up a slot, such as RemovePosCherk(post, pos) and the clerk manager's free button, then probably finds nothing to act on.

My fix is to pick the slot list from data.post and add a TypePosInfo with the clerk's id and pos = slots.Count + 1, so slots are numbered from 1 in load order. A post type outside those three gets null, and the null-conditional Add skips it. The tests should check that 阿福 ends up in waiter slot 1 and 小李 in purchase slot 1. They should also check that RemovePosCherk on those slots frees the clerk so the clerk can go on a trip or to the war.